In PopupManager, every handler that sends a request to the server builds its JSON payload in a local named just `m`. This covers the live-challenge cancel, decline and accept handlers, the reset-points handler, the report-player handler and the bug-report handler. The one-letter name says nothing about what the object is, and it makes these handlers harder to read next to the longer comments around them. I want these locals to have a descriptive name that shows they are the outgoing server message. The message types, fields, send order and popup behaviour must stay exactly as they are.

Each of these handlers follows the same pattern. It creates a JSONObject, adds a "ty" field with a short type code, and in some cases adds data fields. Report-player adds "dp", "dg" and "dt" from the player id, game id and turn number. Bug-report adds "d" with the report text. The handler then passes the object to the network manager, through SendMessageToServer in most cases and through SendMessageToServerAndReadyRecieve for the accept-challenge path. The local is called `m` every time. This is a readability problem only: the reader has to infer from the AddField calls that `m` is the outgoing payload.

I'm renaming each of these locals to `message`. That fits the methods they are passed to, SendMessageToServer and SendMessageToServerAndReadyRecieve, so the call sites read naturally. I considered pulling the repeated create-then-add-"ty"-then-send sequence into a shared helper, since the code clearly invites that. But the accept path uses a different send method, and it deliberately orders hidePopups and showPopupWaitingForServer before the send. The comments there explain that calling hidePopups afterwards would hide the waiting popup and clear its timeout flag. A helper would have to work around that ordering, and it would grow the change beyond a rename. Keeping the change to local names leaves every statement where it is.

The main thing to watch is that each rename is complete within its scope. Every AddField call and the final send call must use the new name, or the method won't compile. In report-player the local sits inside a conditional block after playerId is chosen. In bug-report it sits inside the `theBugReport.Length > 0` check. The name `message` is block-scoped in both places, so it does not collide with anything else in those methods. I should still check that PopupManager has no field or other member called `message` that these locals would now shadow. If one exists, the code would still compile, but it would read confusingly. The string keys "ty", "CC", "CDLC", "CALC", "CRTP", "RP", "RB" and the data keys must stay exactly as they are, because the server presumably parses them.

No other file needs to change. The locals are private to each method, and the network manager's signatures stay the same. Other files may use the same `m` idiom, and they could be tidied later, but I'm keeping this change limited to this class.

A test should check that each handler still sends a payload with the same type code and fields as before. It should also check that the accept handler still hides popups, shows the waiting popup without a cancel button, sends through SendMessageToServerAndReadyRecieve and shifts to menu state 7 in that order. Finally, it should check that cancel and decline still set canRecieveChallenges back to true. Since the behaviour is meant to be identical, any existing tests around these handlers should pass unchanged.